The report type enum carries dozens of alias names (REP_ENGINE, REP_XSL, Chart, View and many more) that are only other names for a few real values such as Custom and Query. This hides what callers actually test for. Callers should use only the real type values, so the aliases can be dropped.

This check loops over the reports and skips any whose ApplyToClass matches neither plainClassName nor className. It returns true if a remaining report's Type equals REP_ENGINE, REP_ENGINE_XLSX, REP_EXCELJS, REP_XSL or REP_INFO. In the enum, all five of those are aliases of Custom. So the test really asks whether any matching report is Custom. The aliases make it look like five distinct formats are being filtered. Since the aliases are going away, every use of them has to move to the real value, here and in every other caller.

I replace each alias with Types.Custom one for one. Behaviour stays the same because the values were already equal. The result is five identical comparisons. I keep the swap mechanical so it is easy to review against the old names, and merging them into one comparison can come later. Other callers probably need a look where they call ToString() on these names, since the text they produce may change. A test should pin down three cases: a Custom report for the plain or the full class name returns true, a Query report returns false, and a report for another class is skipped.